The pressure-vs-temperature grid's cell formatting handler throws when a header cell is painted, because a negative row or column index only gets through to the color lookup. Header cells should keep their default styling and the grid should render without exceptions.

In dgvPressureVsTemperature_CellFormatting the early return only fires when both e.RowIndex and e.ColumnIndex are negative. That only covers the top-left corner. For column headers, RowIndex is -1 and ColumnIndex is valid. For row headers it is the other way round. In both cases the bounds check passes, since a negative value is always less than cellColor.Length or cellColor[0].Length. Then cellColor[e.RowIndex][e.ColumnIndex] gets a negative index and throws. The existing comment even admits that a one-axis negative still indexes the array. So the fix is to return when either index is negative: the && becomes ||.

I could instead add >= 0 checks inside the bounds test. But then header cells would fall into the white fallback and lose their header look. Returning early leaves them alone. I'll also drop the stale half of the comment.

A test should pin down three cases: formatting events with RowIndex -1 and a valid column, and the reverse, raise no exception and leave the style untouched; in-range cells still get their cellColor; out-of-range cells still get white.